The CSV export no longer builds against the current ExtrapolationMethod and ShellCode enums. Its references to flat extrapolation and to the Mini RIC shell code need updating, so the export keeps holding edge values past the data range and keeps omitting the power-level prefix for Mini RIC.

ExportToCSV resamples a spectrum onto frequenciesToExport with linear interpolation. It fills frequencies outside the source range with ExtrapolationMethod.Flat. When writing header info, it compares marketedConfig.ShellCode to ShellCode.ShellCode_HI_Shell_Mini_RIC, so that the Mini RIC shell shows only the matrix power level. Both enums have probably been reworked elsewhere. A neighbouring caller now uses InterpolationAlgorithm.Linear and a new AverageOfLastTwo extrapolation, which suggests the member names here are stale.

I map Flat to HorizontalExtension, because that keeps the edge value constant. I do not use AverageOfLastTwo, even though it appears nearby. It would change the exported numbers beyond the ends of the range. For the shell, BTE_MINIREIC3 looks like the Mini RIC code, but its name is unclear, so I still need to confirm it is the same shell. Otherwise the translated prefix would silently come back for Mini RIC, or disappear for some other shell. Other references to the old members still need a search. A test should pin two things down. First, export frequencies outside the source range should get the nearest edge value. Second, the power-level line for a Mini RIC configuration should have no prefix, while other shells keep it.